This action no longer compiles because its success and failure debug messages pass the PCB id to `DebugMessage` under an argument name the method no longer accepts. It needs to build again and keep logging the meter's slot and PCB id with those messages.

When the procedure finishes, both branches call `pp.DebugMessage` with `meterctl.Slot` and the named argument `PCBId: meterctl.Meter.PcbId`. The failure branch passes the slot by position and the success branch names it `slot:`. C# binds named arguments to the parameter name exactly, including case. So if that parameter is now spelled `PcbID`, as I expect, both calls fail to compile. I'll confirm the current signature before editing. I could rename the parameter back, but other callers probably already use the new spelling. I could also pass the id by position, but that ties the call to the parameter order, and there may be other optional parameters in between. Renaming the named argument to `PcbID` keeps the intent and changes nothing else.

Other actions probably call `DebugMessage` with `PCBId:` too. A search for that spelling across the project still needs a look, so I can catch them all together. For testing, the first check is that the solution builds. Beyond that, a run that hits each branch should show that the "procedure successful" and "procedure failed" messages still carry the right slot and PCB id.